The attributions screen should show exactly one "Menu" button, and it should still appear when there are no entries to list. Today one copy of the button is drawn for every entry, and the copies shift the numbering of the entries listed after them.

Right now the `GUI.Button` call for "Menu" sits inside the loop that lays out the attribution entries. It comes after the check that wraps to a new row by advancing `y` and resetting `columns`. Its rect depends only on `Screen.width`, `Screen.height`, `btnDistanceRight`, `btnWidth1` and `btnHeight1`, never on the loop state. So every pass stacks another identical button on the same spot. When the list is empty, no Menu button is drawn at all, which leaves the user with no way back to level 0. The extra buttons probably also take up places in the numbered control order, which would explain why entries after the first get higher numbers.

The fix is to move the button out of the loop, just after it closes but still inside the enclosing block, and change nothing else: same rect, same `customButton` style, same `Application.LoadLevel(0)`. I'd rather do that than guard it with a first-iteration flag, which would still tie it to a non-empty list. The tests should check that exactly one "] Menu " shows up on the attributions screen, and that clicking it still returns to the menu. With image2 filtered out, image3 should now be numbered [2] instead of [3].